Methods containing conditional expressions don't print well. A value picked by a `?:` expression should be printed as a local of that value's type, assigned in each branch of an if/else, so printed methods stay readable and correctly typed. Add a sample method and printer test covering this.

The printer already names synthetic locals by their type, like `string2` in the loop condition test. A compiled ternary leaves its value on the stack at the join point, though, and I suspect the printer doesn't reliably turn that into a properly typed temporary. To exercise it, I'm adding `Describe(int count, bool loud)` to `SampleSite.DefaultPage`. It has an int ternary and a string ternary, so a shared or wrongly typed temporary would show up. Whatever the fix in the printer, the output should declare `System.Int32 int1` and `System.String string1` before the branches and assign them inside each one.

The compiler flips the comparisons, so the printed conditions come out as `count <= 9` and `!loud`, with `int1 = 1` and `string1 = "many"` in the first branch. The test should pin these exact strings, with `Environment.NewLine` normalization. The new method probably also trips a rule in the sample checklist, so the expected violation count in the checklist tests rises from 2 to 3. Which rule it trips still needs a look.